Building metrics from a font descriptor, listing font references and writing resource dictionary entries are each duplicated across the font, canvas and content classes, with slightly different code. I want one path for each so font metrics and resource entries stay consistent.

Today the two Type1 font constructors, the one built from metrics and the copy constructor, set fontMetrics through the shared helper MetricsOf. That helper copies FontName, Ascent, Descent, Leading, CapHeight, XHeight, StemV, StemH, AverageWidth, MaxWidth and FontBBox field by field into a new PDFFontMetrics. The copying belongs with PDFFontMetrics, so I want those constructors to pass fontObject.FontDescriptor straight to PDFFontMetrics. I still need to check that PDFFontMetrics takes a descriptor and copies the same fields, and add that if not. Then MetricsOf can go, along with the ObjectBase alias once the font dictionary reads ObjectNumber from PDFFontResource.

The same kind of duplication sits in the form XObject and resource dictionary code. The canvas and the form each walk graphics to collect PDFFormXObject entries, so that walk should live on the content base class, with the canvas adding only its background. A test should check that the metrics and the font and XObject entries come out the same as before, ignoring order, since usedFonts is a Hashtable.